The finance job test class contains one test that does not fit it. It checks the withholding tax calculator and the withholding state machine as pure logic, with no database or job involved, next to tests that drive services such as TaxWithholdingService and EInvoiceService against a test database. That test should no longer live in this class, so the class covers only job and service behaviour. Whatever of its coverage still matters should be kept where the calculator and state machine are tested directly.

The test in question, Withholding_calculator_and_state_machine_follow_their_rules, builds a WithholdingTaxContext and a WithholdingTaxRule by hand. It then checks that WithholdingTaxCalculator.Calculate returns 17.850 withheld and 1172.150 net on a TTC base at 1.5%, and that an amount below the 1000 minimum sets ThresholdApplied with nothing withheld. It also checks several WithholdingTaxStateMachine transitions and IsEditable cases. None of this touches t.Db or any service, unlike the surrounding tests, such as the Annexe 1 export check just above it and the EInvoice helper below it.

I am dropping the whole test and leaving the other tests untouched. I am not splitting it or moving it into a new class here, because nothing else in this file changes. The calculator and the state machine stay as they are. Before I delete it, I still need to confirm that a dedicated calculator or state-machine test pins down the same things. Those are the exact TTC amount and net payable, the threshold path returning the full TTC as net, the forward DRAFT→VALIDATED→DECLARED transitions, the refused DECLARED→DRAFT and PARTIALLY_PAID→CANCELLED transitions, and the case-insensitive "calculated" being editable. If any of these is missing, it should be added there instead of being lost.

Nothing else should depend on this test. The helper comments and the EInvoice factory below it stay as they are. The file should still compile once the calculator and state-machine types are no longer referenced here. Any using directive that only this test needed may become unused and is worth a look.